Several minigame scene builders each hand-write the same pieces: the four-row end score board, the end screen's next, score board, restart and menu buttons, the Facebook share and login pair, the pause menu's close, restart and menu buttons, the practice challenge canvas, and the practice cooldown timer. The copies have started to drift. The row names, the text names and the timer construction differ between games. Each new game copies the block again. I want one shared way to build these pieces, so every game gets the same object names, bindings and defaults, and each builder gets shorter.

Today each game's builder in namespace Host builds its end canvas by hand. It allocates Names, Scores and endMenuScoreImages arrays of four, then loops to create an Image row with a name Text and a score Text under it. The long jump builder names rows "Row1" to "Row4" with plain "Name" and "Score" children and no art. Another builder uses "ScoreRow0" to "ScoreRow3" with "Name0"/"Score0" and the "New_Base/ai_Score" sprite. Each builder then repeats the same four end buttons, with next made inactive. It also builds the two-element FaceBookButtons array and binds CheckLoginAfterTime onto the login button. The pause buttons, the challenge canvas with its "M" unit, and the Timer with its GameId and inGame flag are repeated in the same way.

I'll add static helpers to Build next to Image, Text, Button and Bind. The only real difference is in the end board, so EndBoard takes a row prefix, an optional sprite and a numbered flag. Numbered counts rows and texts from 0 and suffixes the text names. Unnumbered counts rows from 1 and keeps "Name" and "Score". It returns the three arrays through out parameters, so callers can write straight into their manager fields. I could have had each game pass a naming lambda, but the two schemes that exist fit a bool, and that keeps calls short. PauseButtons takes the parent transform plus the manager that owns pauseClose, because some games put the buttons on the canvas and others on a sub-panel. FaceBookButtons and ChallengeCanvas take optional names for the share button, the canvas and the unit text, so a game with different object names can still use them.

Timer needs care. Some games used Build.UI with Text and Timer components, and one game passes a null parent. I'll build it as Text plus AddComponent<Timer>, so Text must accept a null parent; that still needs a look. The helper returns the GameObject, because the managers store Timer as a GameObject. Every builder then switches to the helpers: long jump, the game with the numbered rows, the javelin-style builder, and whichever others repeat these blocks.

A test should build each scene and check several things. The object names and hierarchy should be unchanged: Row1 to Row4 in one game, ScoreRow0 to ScoreRow3 with Name0 and Score0 in the other. Next should start inactive and board should be set. FaceBookButtons[0] should be the share button and [1] the login button with CheckLoginAfterTime bound. UnitUI should read "M" and the challenge canvas should start hidden. Each Timer should carry the right GameId (2, 6, 3 in the builders I'm touching) with inGame true.